The waiting dialog runs a background function, but callers cannot find out what it returned or whether it failed, because the return value is thrown away and exceptions are silently swallowed. Callers need both the function's integer result and any error once the dialog closes.

Right now backgroundWorker_DoWork stores the return of _func in e.Result, and backgroundWorker_RunWorkerCompleted just closes the form. Nobody reads the result, and if _func throws, BackgroundWorker hands the exception over in e.Error and it goes nowhere. The form closes the same way in both cases, so the caller can't tell success from failure. I'll add two read-only public properties to the dialog: an int Result and an Exception Error. In the completed handler I'll check e.Error first. Reading e.Result while an error is set rethrows, so the order matters.

On failure I'll store the exception and set DialogResult to Abort, so a caller using ShowDialog can branch on the return value without checking Error itself. On success I'll cast e.Result to int, since _func probably returns int; whether _func's delegate type really returns int still needs a look. Cancellation isn't handled here. A test should cover a func that returns a value and a func that throws, checking that Error is set and the dialog returns Abort.